Dates sent between the server controls and the iPhone client shift by the server's UTC offset. A date set to 10:00 shows up as a different hour on the client, and posted values come back moved. Dates should keep the wall-clock value they were given, whatever the server's time zone.

Today ToJsonValue passes a DateTime through untouched, alongside strings, bools and primitives, and leaves it to the JSON serializer. That serializer probably treats a Local or Unspecified DateTime as local time and converts it to UTC. The client then gets an instant that is offset from the value the control holds. I don't want to format the date myself in ToJsonValue, because the serializer's own date encoding is probably what the client script expects. Instead I mark the value as Utc with SpecifyKind. The serializer then emits its ticks unchanged, and a value that is already Utc is left as it is.

The other helper, the one that turns decimal into double, needs the mirror step. What comes back from the client is probably UTC. I call ToUniversalTime, which leaves a Utc value alone, and then mark it Unspecified, so the server code sees the same wall-clock value it sent out. The DateTime branch goes before the primitive check, so null and the other types keep their current handling. A test should round-trip a local DateTime under a non-UTC time zone and assert the hour and minute are unchanged. It should also cover values near DateTime.MinValue, where the conversion could clamp.